The Outlook integration tests can stall when the add-in pops up a message box during a test. Nothing dismisses it, so the run waits on a modal dialog that nobody will answer. This affects the folder web-view test for "Sent THRU" and other tests that open a property page or run the help command. Any dialog the add-in raises during these steps should be answered automatically so a test never blocks. Such a dialog should also count as a failure, since none is expected in these scenarios, and the failure should show what the message said.

The folder test selects the "Sent THRU" folder in the explorer and checks that its web view is on. It then hosts the page from FolderPage.Open in a 900×700 Form and works through it. It waits for the ExtListView to fill, compares its subjects with service.GetDistributions, sends "Q4 figures", presses Refresh, expires the selected item and toggles the Preview Pane twice. Each of those ribbon buttons runs add-in code on this same thread. If that code shows a MessageBox, for example an error while loading distributions or a confirmation on Expire, the test blocks inside Execute() and never returns.

The root cause is that the tests drive real add-in UI paths without anything watching for modal dialogs. The fix belongs at the test level. Changing the add-in would be wrong, because it should keep warning real users. What the tests need is to run a block of code while any dialog that appears is answered and recorded. I'm relying on a RunningAddin.WithDialogs helper that takes an action and the DialogResult to answer with. It returns the text of the dialogs it saw, with an empty string meaning none appeared. Then each test only asserts Assert.Equal("", ...). A failure prints the message text, which is far more useful than a hung run.

I considered wrapping only the individual button calls. But the page load and RunningAddin.Until can surface errors too, and FolderPage.Open starts work as soon as the form is shown. So I put the whole using block for the window inside the action. The indentation changes, but the steps and assertions stay exactly as they are. Resetting the current folder to the Inbox afterwards stays outside the wrapper, where it always was. The comment explains the intent: dialogs are answered so the test never waits, and they must not occur.

I answer with DialogResult.OK. For an informational MessageBox that just closes it. For a confirmation it is the least surprising choice. Either way the test fails on the non-empty result, so the choice only affects how cleanly things unwind. One edge case: if an assertion inside the action throws, WithDialogs probably needs to stop watching and rethrow. Otherwise a watcher could leak into later tests, and that is worth a look in the helper. Another is a dialog that opens after the action returns, from a pending BeginInvoke. It would not be caught, but the window is disposed inside the action, so this is probably rare.

The same pattern applies elsewhere. The property-page test shows its dialog and pumps DoEvents, which is where the page loads its settings, so that pair goes inside WithDialogs. The help test runs showHelp.Execute(), which may complain when no browser can be launched, so that call is wrapped too. The Until check on the opened file stays outside.

The assertions should pin down two things: the folder page flow produces no dialogs at all, and the existing behaviour is unchanged. That behaviour is the list matching the service, the subject box showing the first item, Refresh adding exactly one item, Expire affecting "Q4 figures" but not "Q3 figures", and Preview Pane toggling back and forth.